The FX event, FX product and RFQ ticket tests each pause for a second before clicking Accept, with the same copied code and the same long comment. The pause models a user reading the quote and avoids a known ordering problem in the order handlers. It should live in one shared place so all three tests behave the same and the reason is recorded only once.

Today each test starts a Stopwatch and calls an Until helper with the condition "elapsed over 1000 ms" and the label "the quote read". The FxEvents003 test reaches into FxDeal003Tests.Until to do it, and each copy repeats the same explanation. The handlers run each notice on a pool thread, so a deal's Complete can be overtaken by the later handlers of its own quote, and the deal then drops out of the position list. The pause exists to avoid that. Using a wait-for-condition helper as a timer hides this intent and ties the events test to another test class.

I'll add a static ReadQuote to TestHost and put the explanation in its doc comment. It loops while the stopwatch is under 1000 ms, calling Application.DoEvents and sleeping 20 ms each pass. Pumping messages keeps the WinForms side running during the wait, including the ticket's timeout timer that the RFQ test checks just before. Then all three call sites call it in place of their copies. The existing tests should still pin the behaviour: after Accept, the deal must show up in the position query by Execid, or in storage by gid.